Item availability checks are inconsistent. Callers compare the stored availability against several unrelated enums, so purchased upgrades may not register. In the game session, owned plate upgrades should raise the tacos per order, and tipping customers should count toward the TippingCustomers achievement.

Right now GameSession walks plate.Upgrades and sets _MaxTacosPerOrder to i + 1 for each upgrade whose availability equals PersistentData.ItemAquisiton.Purchased. Other scripts compare the same ReturnItemAvailability result against ItemAvailability.Equipped, ItemAvailability.Owned or ItemData.AvailableAt.Purchased, and some cast to int while others don't. ReturnItemAvailability probably returns a plain int, so these comparisons against mismatched enums either fail to compile or test the wrong value. I'm introducing one ItemIndicator enum (LOCKED, NEW, SEEN, OWNED) as the single meaning of the stored value, and every caller compares to (int)ItemIndicator.OWNED. That is simpler than keeping several parallel enums in sync. The same pass covers the tipping check, which uses OrderTimingSatisfaction.Happy. It should probably be Tip, the value that means a tip was earned.

The other callers need the same switch: ToolManager, IceBoxLid, Character, ToppingsContainer and UITabletModeButton. UITabletModeButton keeps a less-than check, so LOCKED, NEW and SEEN still show the button. The loop keeps the last owned upgrade index. Tests should pin two things. Owning upgrade i yields i + 1 tacos per order. A positive reaction with Tip bumps TippingCustomers.